When a lookup editor's list is a BindingSource that only receives its data after the bound row has already set the key, the editor shows no text for that key. This happens with the report type and location fields in form 029. The editor should display the matching text as soon as the list is filled, so users see the current value instead of a blank field.

The LookUpEdit replacement probably resolves the display text only when EditValue changes or when its DataSource is assigned. Here the DataSource is assigned while the BindingSource is still empty. The binding then sets EditValue to "B", and no row is found. Later the BindingSource gets its real DataSource and raises its list-changed notifications, but the editor apparently does not listen to them. So MaskBox.Text stays empty. I think the fix is for the lookup to subscribe to the list's change notifications, ListChanged on an IBindingList such as the BindingSource. On a reset or an add it should recompute the text for the current EditValue. It should unsubscribe when DataSource is replaced or the control is disposed. Re-resolving on a timer or on paint would be the wrong fix: it hides the cause and costs work.

Some cases need care. The list may stay empty, or the key may never appear in it. In both cases the editor should show blank text and should not throw. It must also not write anything back into the bound row while it re-resolves the text. A test should reproduce the 029 order: show the form, add the binding, then fill the BindingSource. After DoEvents it should check that MaskBox.Text equals "Two".